Several UI page classes store their property values in fields that share the property's name with a trailing "2": _drawTime2, _adjTime2 and frameIndex2 in DrawStonePage, moneyRequired2, isFrag2, strTarget2, soulsCount2, spiritCount2 and hero2Show2 in others. Readers cannot easily tell a field from a property, and "2" suggests a second copy rather than a backing store. The backing fields should follow one underscore-prefixed naming style across these classes, with no change in behaviour.

In DrawStonePage the drawTime and adjTime properties wrap _drawTime2 and _adjTime2. Their setters write the value and refresh chouqucishuLable and gaiyunLabel as "value/max". The frameIndex property wraps frameIndex2, and its setter repositions the frame. ResetUseStoneLabel skips the properties and reads the fields directly: it hides useStoneLabel when we are not drawing, when _adjTime2 > 0, or when frameIndex2 == 8. The "2" suffix gives no hint that these are backing fields. The same pattern appears in BreakThroughPage, RuneIcon, HeroStrengthenPage, FragCombinePage, FragDecomposePage and HeroEquipPage, so I am renaming them all to one underscore-prefixed form. Most become _name with the 2 dropped; _drawTime2 and _adjTime2 in DrawStonePage keep their existing underscore prefix.

I am renaming rather than switching the direct reads to the properties. Some callers, such as ResetUseStoneLabel, FragCombinePage's filter refresh and FragDecomposePage's initialisation, read or write the raw field on purpose. Routing them through the setters would update labels or trigger FlashLabel where they do not today. The rename has to reach every use, including the comparisons in the HeroStrengthenPage setter and the static _hero2Show in HeroEquipPage. Because these are private or class-internal fields, the compiler will catch any use I miss. A test only needs to confirm that the labels and the useStoneLabel visibility behave exactly as before. One example is useStoneLabel staying hidden when the frame index is 8.